The app's web lookups, such as the place search in the satellite image window, the elevation queries and the elevation key download, always go to fixed public servers. Users need a setting that sends these calls to services on their own machine, for offline or controlled use, while keeping today's behaviour when the setting is unset.

The place search in AJEBfrmVisSatelliteImage builds a Nominatim search URL from the escaped search word and passes it straight to HttpClient.GetAsync, so the host is fixed. The same pattern appears in AJEBfrmVisSatelliteSurface, in the elevation request and in the ElevationKeys.txt download in AJEBclsSatelliteElevations. I don't want to add a per-service setting or rewrite each URL builder. Instead I'll have one shared helper on BELVETECVisSettings, WebAddress, which keeps the path and query and swaps the scheme and host for a WebServicesAddress read from Settings.xml. Each call site then only wraps its URL.

An empty or missing value must return the URL unchanged. A trailing slash on the configured address must not produce a double slash. PathAndQuery has to keep the escaped query intact. Tests should pin down passthrough when empty, host replacement with the query kept, and trailing-slash trimming. Other call sites that use fixed URLs probably need the same wrapping and still need a look.